Several event-source classes build their connection-point interface IDs from a sixteen-element byte array in which every literal carries a redundant (byte) cast. Nearby code compares with == true. Both are noise that hides the values. The code should be cleaned up with no change in behaviour and the GUIDs kept exactly.

In this method the Guid passed to FindConnectionPoint comes from a byte array literal, and each of its sixteen entries is wrapped in a (byte) cast. Every value is an integer constant between 0 and 255. Because the array is typed as byte[16], C# converts those constants implicitly, so the casts add nothing. Dropping them makes the IDs easier to read and to compare with the sibling files, which use the same pattern with different leading bytes.

The risk to watch is changing the ID itself. Each value and its position must stay identical, or the connection point lookup will fail. I leave the array size, the ordering and the surrounding pUnkSink/advise logic untouched. The same cleanup applies to the other event classes, along with removing == true from the delegate Equals checks. A test should confirm that the constructed Guid still equals the previous byte sequence and that event add/remove still advise and unadvise.